Several player behaviours ignore what they are given. A web is supposed to hold the player for the duration passed in when it is applied, but it actually lasts however long an unrelated Update timer happens to read. PlayerSH's spread is wiped to zero as soon as it exceeds minAngle, so shotgun shots always fly straight. PlayerS and PlayerSH shrink the reserve on an empty trigger pull without putting a round in the magazine, and the reserve can go below zero. PlayerH's charge is disarmed on every release, including weak releases that fire nothing. The wanted behaviour is webs lasting their given duration, the spread being kept, an empty magazine loading one round from a non-empty reserve, and the charge being disarmed only by a shot.

I'll start with the web. `enterWebbedMode` takes a float called `_damage` and passes it to the `webbed` coroutine, which never uses it. The coroutine waits `WaitForSeconds(timer)`, and `timer` is the field that Update cycles, so the web lasts whatever that timer reads when the line runs. The fix is to rename the parameter to `_duration` and wait on it. Callers pass the duration they actually want, which is why the test that webs the robot mid-sequence now passes 0.2 instead of 5. The hop in FixedUpdate is a second problem. Each webbed step calls `stopMovement()` and then schedules `allowMovement` after one second. I want the hop to call `stopMovement(false)` and want `allowMovement` to re-enable touch on `_joystick`. Then the stick is frozen for a second after each hop and works again afterwards. What the `false` argument suppresses inside `stopMovement` still needs a look before I rely on it.

In PlayerSH the spread branch assigns `bulletSpread = angleIncreament` before `angleIncreament = bulletSpread`. `angleIncreament` is never set anywhere else, so it starts at zero and the spread collapses to zero as soon as it exceeds minAngle. Swapping the two assignments makes `angleIncreament` copy the spread and leaves the spread where it was. Only the narrowing further down then reduces it. I could delete the block instead, but keeping `angleIncreament` in sync is cheap and changes nothing else.

On the empty-magazine branches of PlayerS and PlayerSH, the `else` only runs `maxAmmo -= 1`. The reserve drops, the magazine stays empty, and the next press does the same thing until the reserve is negative. The intent is clearly a reload of one round. So the branch becomes `else if (maxAmmo > 0)`, it moves a round into `_ammo`, and it still fires nothing on that press. The guard covers the edge case where both counts are zero: then the press does nothing at all. PlayerSH's narrowing still runs on every call, and its comment says it can go below zero. I'm not touching that here.

PlayerH currently sets `canCharge = false` at the end of every shoot call, whether or not anything fired. A weak release therefore stops charging, and the next frame has to re-arm it before `_charge` adds anything more. I want the disarm inside the fired branch, just before the magazine check re-arms it. That way only an actual shot resets charging, and a release below the threshold keeps accumulating. The ammo bookkeeping in that branch stays as it is.

Tests have to change with the behaviour. Spread above minAngle should now produce skewed shots, meaning a non-zero x velocity on every shot, and ammo should still drop to 4. The shotgun and PlayerS tests should check that an empty press ends with the magazine at 1 and the reserve one lower (1 and 9; 1 and 23). They should also check that a press with both counts at zero fires nothing and leaves both at zero. The cannon test should show that a weak release spends nothing and that the next charged shot fires at the combined velocity. After a step, ammo should be 3, one round per shot.

For the web, the tests should assert the following. A drag right after a hop moves nothing, and one after a second moves at half speed. The web is gone only after its full five seconds, and then normal speed returns. The robot's webbed test needs the key released and the web allowed to expire before checking full speed. The comment on `UntilTheWebHolds` should describe the given duration rather than the timer.